Importing a catalog from CSV with overwrite turned on deletes every existing part type up front, even when the files to import are missing. A bad path therefore wipes the catalog and imports nothing. Duplicate detection is also unreliable. Parts that differ only by blank cells, field or pick-list columns, or icon columns are treated as different. A part whose categories are a subset of another's counts as a duplicate of it. The lookup of parts by type also isn't guarded for concurrent use. I want overwrite to leave existing data alone when the import files don't exist, and duplicate checks to compare exactly the values that get stored as categories.

Today the overwrite branch runs as soon as `Overwrite` is true. It loops over `_catalog.GetListOfPartTypes()` and removes each type before it has checked that anything can be read. If the object-types file or the objects file at `filePath` is absent, the user ends up with an emptied catalog. The smallest fix is to gate the deletion. It should go ahead only if each file the user asked to import exists. That means the types file when `ImportObjectTypesFile` is set, and `filePath` when `ImportObjectsFile` is set. A file that isn't being imported shouldn't block overwrite. I'm leaving the existing cancellation caveat in the comment as it stands and only noting the new condition.

In `DoesPartExist`, the comparison map is built from every non-reserved column, blank ones included. It also keeps the icon column and the columns starting with `FIELD_DELIMITER` or `SELECTABLE_FIELD_DELIMTER`. As I understand the import, those columns never end up as category values. So two rows that would produce identical stored parts can look different here, and duplicates slip through. I'll skip blank values, the `ICON_DELIMITER` column, and the field and pick-list prefixes, using ordinal `StartsWith` so culture doesn't change prefix matching. I should still check against the code that adds categories to confirm that these columns really are the ones left out there.

`ImportPart.Equals` only walks `other._partData` and checks that each entry exists in this part with the same value. That test is one-sided. A part with fewer categories matches a richer one, and equality isn't symmetric. Adding a count check first makes it a proper equality. The GetHashCode contract probably needs a look too, though `List.Contains` only relies on `Equals`.

`_partsByPartType` may be touched from more than one thread. Imports report progress and can be cancelled, so some of the work is probably parallel. I'll lock around `TryGetValue` and around storing the list. I'll also switch `Add` to indexer assignment, so two racing threads inserting the same type don't throw on a duplicate key. This is only partial protection. The per-type `List<ImportPart>` is still read with `Contains` and mutated with `Add` outside the lock. The indexer can also let one thread's fresh list replace another's. A fuller fix would hold the lock across the whole check-and-add, and I should look at whether callers really run concurrently before deciding how far to go.

Tests should cover several cases. Overwrite with a missing objects file must keep existing part types. Overwrite with the requested files present must still clear them. Overwrite must go ahead when a file isn't requested, even if it's missing. Two rows differing only in a blank cell, a field column or an icon column must be reported as duplicates. A row whose categories are a strict subset of another's must not be.